The text column for the grid asks for its row type under a different generic parameter name than the rest of the grid family. Markup must write TRow="ExpEntry" on this column, while elsewhere the row type is probably given as TItem. That mismatch is confusing, and it likely stops the column from picking up its row type from the surrounding grid. I want pages to declare the column with TItem="..." like the other grid markup, with no change in how the column behaves or what it registers with the grid.

Today NsGridTextColumn is declared with a generic parameter named TRow and derives from NsGridColumnDefinitionBase<TRow>. In Razor the generic parameter's name is the attribute a page writes, so the doc example reads TRow="ExpEntry". Get, Set, EditableWhen (through NsGridEditContext<TRow>) and SortBy are all typed against it. BuildColumn builds the column with NsGridColumns.For<TRow>().Text(...) and takes the first built column. The base class then copies HelpKey, HelpPage and the export settings onto it and hands it to the cascaded INsGridColumnSink in OnInitialized.

The problem is only the name that callers see. Razor matches generic parameters by name, both for explicit attributes and for a type cascaded from a parent component. If the grid and its sibling column components use TItem, which is probably the case and still needs a check, a column whose parameter is called TRow must always be given its type explicitly and reads differently from its neighbours. I rename the parameter on this component to TItem and leave its behaviour alone: Get and Set default to returning "" and doing nothing, and the same arguments go to Text in the same order.

I keep TRow inside NsGridColumn, NsGridColumnsBuilder and NsGridColumnDefinitionBase. Those names are internal to the C# types, and no markup writes them, so renaming them would add churn with no gain. The base is simply closed over TItem. Aligning the component's own parameter name is enough.

What else has to change: every Razor page that writes TRow= on NsGridTextColumn will stop compiling and needs to use TItem=. I should search for those uses, and for any other column definition component that still exposes TRow, so the whole family stays consistent. A test, or just a sample page that builds, should declare the column with TItem="..." and check that the grid receives one text column. That column should keep its ItemId, Title, MaxLength, IsStatic and the tooltip the component computes. Get and Set should still read and write the row.